The sales report fills a zero msecod from the store master with the store's stncod instead of its msecod, so records land under the wrong code. Printing also fails when a slip's final detail is the last record in the list, because the code looks one entry past the end. The report should carry the store master's msecod and print the last slip without error.

When headHanbaiRec.msecod is zero, the code fetches a SITENREC through sitenMst.GetRecord and checks whether sitenRec.msecod is nonzero. The ternary then assigns sitenRec.stncod, which is the store code, not the msecod it just checked. The comment above it repeats the same mistake. The intent is that a nonzero master msecod should be used, with the record's own stncod as the fallback. So I assign sitenRec.msecod and fix the comment to match. The fallback branch and the guard that only zero msecod values are replaced stay as they are.

In the print loop, the label and the cost amount cases both look at syukeiRecList[ii + 1].linnum == 99 to decide whether to put the slip total on rect2. When ii is the last index, that read goes out of range and throws. That can probably happen whenever the list does not end with a linnum 99 total row. I add ii + 1 < syukeiRecList.Count ahead of the lookup. The short-circuit skips the read, so with no next record the total simply is not printed on that line.

Tests should cover three cases. A zero msecod with a nonzero master msecod should take the master value, and a zero master msecod should fall back to stncod. A list whose final entry is a detail row should print without an exception.